When a second invoice is imported into a declaration bill that already has lines, its new lines should continue the line numbering from where the earlier import stopped. They should not start over. Otherwise the bill's XML detail lines end up with clashing or out-of-order billDetailId values.

Today insert_T_protiondeclare_list_forImport on TProtiondeclareHeadDao copies the staged T_protionout_list rows for one invoice into the declaration list under a billNo. The numbering of those lines probably comes only from the rows in the current import batch, for example a row number over that batch. A second import into the same bill would then restart at 1. The fix should compute the offset from the maximum detail number already stored for that billNo. That is better than renumbering the whole bill afterwards, because earlier lines keep their ids. An empty bill still starts at 1. I still need to check whether update_T_protionout_list_forImport or other callers depend on the old numbering.

The test imports two invoices, INV1 and INV2, into one bill "N"+key, with two staged lines each (C1 qty 3, C2 qty 4). It runs the insert and the update per invoice. It then reads select_T_protiondeclare_list_xml for the bill and asserts that billDetailId comes out exactly 1, 2, 3, 4 in order.